The client's generated protobuf contract for this RPC request cannot express which build platform it is running on (iPhone, Android or PC). The server schema has this platform notion, so the C# side needs it too, and the two must agree on names and wire values.

Right now the nested request class ends after its extension-object plumbing, and the next thing in the file is the PBResponse contract. There is nothing there that lets the client state its platform. The schema defines the platform as an enum nested inside the request, so I am putting it inside that request class. Declaring it at the top level or reusing some shared type would not match the nesting the schema defines, though protobuf-net does not need that nesting, since PBResortBagMessage's request uses a Category enum declared on the outer message. I am keeping the ProtoContract and ProtoEnum names exactly as the schema spells them, including the underscore-style member names, and the values iphone=1, android=2, pc=3.

There is no zero member. An unset field of this type would therefore probably fall back to the first declared value, as the optional enums in the sibling contracts do. I still need to check whether the request carries a field of this type, and where. The enum on its own does not change what goes on the wire. The other contracts in this batch are regenerated together with this one, so I should confirm that the field numbers line up with the server. A test should round-trip each value and check that 1, 2 and 3 go over the wire and come back as the same members.